The comments above the report-forwarding methods in the Nvoicepay connector misspell "Forwards" as "Fowards". It is a small thing, but it looks careless to anyone reading or searching the code. Please correct the spelling in these comments and anywhere else the same typo appears.

Three methods, OutstandingChecksReportAsync, UnprocessedNvpMastercardTransactionsReportAsync and VendorPaymentMethodAsync, each carry the comment "Fowards the request from the connector's user interface to the bank portal". The comment was probably copied from one method to the next, so the typo spread with it. The fix is to change the word to "Forwards" in each comment. Signatures, try blocks and behaviour stay exactly as they are.

Because the same comment sits above three methods, I expect it in other places too. I will search the whole solution for "Fowards" and fix every match, most likely in sibling connector files with the same comment. I will keep it a plain spelling fix and won't turn these into XML doc comments or reword them, so the change stays easy to review. Nothing changes at runtime, so there is nothing for a test to pin down. A clean build and a repo-wide search that finds no "Fowards" left are enough.